The launcher keeps a full list of game entries and a pending game to open, but the game-selection window these fed has been dropped. Nothing should ever be waiting to launch, and no game data should be held. The startup flow that counts games as they arrive must keep working, so the app still proceeds as before.

Right now GameLancher stores every entry passed to AddGame as a CGame in Games, and it reports readiness through _onGameReady using the index Games.Count - 1. NeedLanch is true whenever LanchGame is set, and Lanch opens LanchGame.Url through Application.OpenURL and then clears it. With the selection window gone, nothing will set LanchGame any more, so the list, the pending game and the CGame type are dead weight. I still want to keep the AddGame and ResetGame signatures, since callers probably still invoke them with the full argument set.

My plan is to swap the list for a plain counter, _gameNum. ResetGame sets it to 0. AddGame calls the callback with the current value and then increments it, so the callback sees the same 0-based indices as before. NeedLanch always returns false, and Lanch becomes an empty body. Keeping it empty is safer than letting it dereference a null game. Any other code that reads Games, LanchGame or CGame has to be found and changed. A test should check that the indices come out as 0, 1, 2 after a reset and that NeedLanch stays false.